On the transfer-out-to-bank screen, the 提交申请 (submit) button can end up lying under the 可转金额 label when the font is scaled. The label then covers it, so users cannot click to submit. The button should always stay clear of that label and stay clickable.

The layout code puts btnOutOpr at a fixed pixel point, (195, 157). The 可转金额 labels sit at 154 in the designer, but they get scaled with the font, while these hand-set pixel positions are not. With a larger font, the labels grow down over 157 and cover the button. Nudging the constant lower would only move the threshold. So I will tie the button's vertical position to the label itself: hsLabel50.Bottom plus a small gap. That way it follows whatever scaling happens. The X coordinate stays at 195.

The existing test for the bank transfer flow already opens UcExToBank1 through the harness. Right after the screen opens, it should assert that btnOutOpr's Bounds do not intersect hsLabel52's Bounds. That pins the button below the 可转金额 label. I should also check that hsLabel50 and hsLabel52 really share the same row, so that anchoring to one clears both.